The town tutorial's gacha turn is meant to be the free one: the player should spend no jewels, and should receive the server's tutorial troop, which the tutorial then walks him through placing in his party. Today the client sends every draw as a paid one, including the tutorial's. A new player is charged for the turn the tutorial tells him to take, and the troop he gets may not be the one the later steps expect. The tutorial's draw should go to the server as free, and the rest of the tutorial should carry on from it into the party editor.

In Gacha's turn coroutine the call to WebAPI.turnGacha always passes turnType 1, and its comment says so: 1 is a paid draw and 0 is the tutorial's free one. Nothing on the client ever sends 0. When the town tutorial reaches its gacha task and the player touches the single turn and confirms, the server treats it as a paid turn. It deducts jewels and rolls an ordinary troop instead of the tutorial troop. The later tutorial steps around the party editor assume that tutorial troop exists.

The draw has to be flagged free exactly when the town tutorial is running. The client already tracks this in ShareTutorial.Instance.GetNewGameTutorialData()._townTutorialMode, so I'll choose the turn type from that flag, 0 in tutorial mode and 1 otherwise. I could have added a parameter to the gacha entry point and made the tutorial's button handler pass it. But the tutorial drives the ordinary gacha screens by touches on their real buttons, so no separate tutorial call path exists to thread such a parameter through. Reading the mode at the point of the request keeps every screen unchanged. It also means a paid turn outside the tutorial still sends 1.

Reading ShareTutorial.Instance from Gacha brings in shared state that lives across tests. The StartTests fixture should call ShareTutorial.RemoveInstance() in Dispose. Otherwise a test that leaves tutorial mode on would make the next test's draws free.

The existing start test currently goes past the gacha menu. It touches it, taps a line, and asserts the tutorial asks for SINGLE_GAHA_BUTTON, then does a second start. That part doesn't belong in a test about starting and resuming, so I'll drop it there. The second start still checks that the tutorial resumes with the name kept.

I'll write a new test that covers the turn end to end. It seeds a server player who is already named, has stage 1001 cleared, holds 100 jewels and sits at tutorial checkpoint 301, with the device's TutorialStep at TownTutorial.ADVANCE_COMBINE. After the title tap and the novel's black trigger, it touches the gacha menu, the single turn and the confirm's OK, each only once the tutorial asks for it. It then pins down several things. The player has exactly one troop, that troop has Tutorial set, and its TroopsNo equals GachaTroopsNo. Jewels stay at 100 both on the server and in SharePlayerDB's player data. The jewel check is not the only one that shows the turn was free: the troop's Tutorial flag shows it too.

The test then finishes the draw the way a player would. It swipes down the GachaAnimation touch area, projected through that object's camera, and taps GachaOpen's click collider. It checks that the troop status content is shown, closes it, and accepts the gacha result. When the tutorial asks for the back button it touches it, and the server should now hold checkpoint 302. The test then goes through the barracks and the edit-party button, asserts the party editor content is active, and taps lines until the tutorial asks for SUB4_SLOT.

The tutorial may speak a varying number of lines between tasks, so I'll factor out two helpers. One taps the tutorial's screen-wide m_boxCollider until isAutoTapNext is set and the current target matches. It stops after at most 12 taps so a stuck tutorial fails an assertion instead of looping forever. The other calls that first helper and then touches the target where the UI camera shows it.